Several card and popup files under Calnorex.Game.UI still carry `using` directives they no longer need. In one card file these include the mediators, the extensions and view-services namespaces, and the combat UI and view-transformer namespaces. The dead imports clutter the files and hide the real dependencies. Each file should keep only the imports it actually uses, with no change in behaviour.

The card file in the Calnorex.Game.UI.Parts.Cards namespace imports Calnorex.Commons.Mediators, Calnorex.Commons.Utils.Extensions, Calnorex.Commons.View.Services, Calnorex.Game.UI.Parts.Combat and Calnorex.Game.View.Transformers. Nothing in the class still seems to refer to them, probably because that logic moved into facades and decorators. The same pattern shows up in HeroEquipmentInfoPopup, HeroCustomizationPopup and another view file, so I'll clean them all up together. I'll drop only the dead directives and leave the type bodies alone. I'll keep facades, items, trades and decorators, which are still used.

The risk is extension methods. If a removed namespace such as Utils.Extensions supplies an extension call, the file won't compile, so the check is a full compile of the assembly. Type-name ambiguity could also shift once namespaces go away, though here that only removes candidates. No runtime test is needed beyond a clean build and the existing tests still passing.